Four packet handlers in the balance arena manager that decide whether to show the "new record" and "new revenge" notices read a timestamp saved from an earlier session into a local with the terse, unclear name `_kTime`. That name does not say it is the saved baseline, and it sits right beside a running maximum that starts from the same value, so the two are easy to confuse. I want this baseline to have a name that says what it holds, consistently across all four handlers. Notice behaviour must not change at all.

Four handlers follow the same pattern. The fight-review list handler, the revenge list handler, `S2113_Balance_UpdateRevenge` and `S2114_Balance_UpdateFightReview` each build a key from the player id plus "BalanceArenaRecordFinalTime" or "BalanceArenaRevengeFinalTime". If `LocalSave` has that key, they parse the stored string with `long.Parse`; otherwise they use 0. They store the result in `_kTime` and then start `_playerRecordFinalMaxTime` or `_playerRevengeFinalMaxTime` from that same value. After that, an incoming entry's `saveTime` or `createTime` is compared against `_kTime` with a strict greater-than to set `needShowRecordFlag` or `needShowRevengeFlag`. The record handlers also require a self-win in a balance fight.

The trouble is readability. Two locals start equal but play different roles. One is the fixed baseline from the last session, used only for the "is this new" test. The other is the running maximum that is later written back. The name `_kTime` gives no hint which role it plays, so a reader could easily compare against the max by mistake, or bump the baseline. I am renaming it to `_savedTime` so the "was saved earlier" meaning is clear at every comparison.

There is an obvious larger option. The key-building and read-and-parse line appears four times, so it could move into a shared helper. I am not doing that here. A plain rename is trivial to review and cannot change behaviour, while a helper would change how the reads are structured in every handler. That can come later as its own step if wanted. Each handler declares its own local, so renaming all four the same way causes no clashes. I still need to confirm that no other local in those methods already uses the new name, but the compiler would flag one anyway.

Within each method, every use has to change together: the declaration, the initializer of the max variable, and each comparison. That covers the list-level check in the revenge list handler, which compares the last entry's `createTime`, and the per-entry check in `S2113_Balance_UpdateRevenge` inside its append branch. Missing any one of these would not compile, so the rename is self-checking. I am leaving the comments about `long.Parse` and the zero default alone, since they describe behaviour that stays the same. Making the parse tolerant of a corrupt stored value is worth its own separate change, not this one.

For edge cases, nothing moves. With no saved key the baseline is still 0, so any positive timestamp still counts as new. An entry whose time equals the saved value still does not raise a flag, because the comparison stays strictly greater-than. The early return in the revenge list handler when there are no entries is untouched. `S2114_Balance_UpdateFightReview` still clears `needShowRecordFlag` before checking its single record.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it is not already covered. With a saved time T, a winning balance record at T must not set the record flag, and one at T+1 must. A non-win or a non-balance fight after T must not set it. A revenge list whose last entry was created after T must set the revenge flag, and one whose last entry is at or before T must not. Those cases would catch anyone later swapping the baseline for the running max.